The statistics dashboard reports the wrong numbers. The outbound count for start areas 1 and 6 covers every task ever recorded, not just today's. The seven-day inbound and outbound trend arrays do not line up with calendar days, so the last slot does not show today's totals. Operators need current, day-accurate figures.

In the statistics method, ManageAreaOutNum counts MANAGE_ID over manageOutSchema filtered only by START_AREA_ID being 1 or 6. There is no time bound, so the "today" figure grows without limit. I will add a BEGIN_TIME filter from DateTime.Now.Date up to DateTime.Now.Date.AddDays(1). That keeps the count limited to the current day while leaving the area condition as it is.

The trend loop matches stockinList and stockoutList entries by comparing n.name to week[i]. The grouped rows are probably keyed by date, so that label comparison does not reliably place each day's totals in its slot. I will instead compare n.name to DateTime.Now.Date.AddDays(i - 6) formatted as "yyyy-MM-dd". Slot 0 then holds six days ago and the last slot holds today. This depends on the grouping producing names in that exact format, which still needs a check. The test should call Statistics with no area after recording today's inbound and outbound activity. It should assert that index 6 of both manage_his_receipts_data and manage_his_consignment_data is positive.